The waypoint-following loop in pathfindScript is hard to read. It stores the yaw in a variable called Rotationz, uses scratch vectors with meaningless names like eieieEulerAngles, and zeroes the pitch and roll through throwaway int locals (tz, t). Anyone maintaining the movement code has to puzzle out which axis each step touches. I want this block to read clearly while the character turns and moves exactly as it does now.

Inside the gameSpeed loop, the code first saves the current localEulerAngles.y. It then calls LookAt toward the current waypoint and uses Mathf.LerpAngle with 0.13 to ease the stored yaw toward the new y. It writes that value back, then forces x to 0 and finally z to 0, each through a copy of localEulerAngles. The problem is only naming. Rotationz actually holds the y angle, the eiei vectors say nothing, and tz and t exist only to carry the literal zero. I'm renaming the yaw to rotationY and the copies to anglesY, anglesX and anglesZ, and assigning 0 directly so the int locals go away.

Assigning an int 0 into a float component is what already happens implicitly, so behaviour is unchanged. The three separate read-modify-write steps could be collapsed into one Vector3, but I'm keeping them separate. Each step re-reads localEulerAngles after the previous assignment, and Unity may normalise euler angles on write, so merging them is not a pure rename. These are all method locals, so nothing outside this file should need updating. A check should confirm that the character still faces waypoints with the same smoothing and stays upright with zero pitch and roll.